The security-role setup code spells out the table names "SecurityRole" and "SecurityRolePermission" as literal strings wherever it inserts rows or checks for existing ones. If a table is ever renamed, these scattered copies can drift apart without anyone noticing. Each table name should be declared once, with the role's model type, and used everywhere from there.

Right now the role insert and the existence check in this class both pass the literal "SecurityRole" to dbFacade. The script builder for permissions passes "SecurityRolePermission" to GetInsertTableDataScript the same way. Nothing ties these strings to SecurityRoleInfo or SecurityRolePermission, so a typo or a partial rename would only show up as a database error at runtime. I'm moving the names onto the model types, SecurityRoleInfo.TableName and SecurityRolePermission.TableName, and every call site reads from there. I prefer that to a shared constants class because TranslateToDbFacade already lives with SecurityRoleInfo, so the table name sits beside the field mapping it belongs to.

The values have to stay exactly "SecurityRole" and "SecurityRolePermission", so behavior does not change. The per-permission insert loop in this class probably still names its table inline, and other setup code may too, so I need to search for any remaining literals. A test should check that the generated insert script and the TableHasData call still target those same table names.